The `LoadUI` method in the sidebar takes a parameter called `flag`, which says nothing about what it controls. Callers and readers have to open the method body to learn what passing true or false does. The parameter name should say that true means the disconnected state.

Right now `LoadUI(bool flag)` suspends layout, copies `flag` into `isDisconnected`, and then toggles visibility. When the value is true, `labelStandBy` becomes visible and `exButtonGotoParent` and `linkLabelTopLink` are hidden. According to the comment, the connect link and export button also follow this value further down. The only thing that explains the name `flag` is a comment inside the body, so anyone looking at a call site sees a bare boolean. I'm renaming the parameter to `disconnected` to match the field it sets, and updating the comment so it refers to the new name.

Behaviour stays exactly the same: same assignment, same visibility logic. It's a rename only. In C# a parameter rename matters only to callers that pass it as a named argument (`flag: ...`), so I still need to search the project for that usage and update it. A test isn't really needed, though one that checks `LoadUI(true)` shows `labelStandBy` and hides `exButtonGotoParent` would guard against the meaning drifting later.